The main menu script wraps many `if` conditions in a redundant second pair of parentheses, for example `if ((!PlayerPrefs.HasKey(...)))`. The same noise appears in `Start`, `Update` and `exit`. It adds nothing and makes the first-run defaults and the rate/share popup logic harder to read and review. This is part of a wider readability cleanup of the game's scripts. I want these conditions written plainly, and behaviour must stay exactly the same: the same PlayerPrefs defaults, the same splash-screen hiding, and the same choice of popup on exit.

Right now `Start` seeds PlayerPrefs keys when they are missing. It sets air_strike_count to 3, medic_pack_count to 1, total_coins to 150, yes_no_rate_us to 1, and first_time_vid and first_time_Info to 1. Each guard is written with doubled parentheses. `Update` does the same in its checks: first whether the splash image's alpha is `<= 0.2f`, then `!is_Splash`. `exit` does it too, in the branches that pick between the share panel (`rate_us_pressed == 1`), the want_to_rate panel (`!once` and `yes_no_rate_us == -1`) and `show_pop_up()` (`yes_no_rate_us == 1`). The extra parentheses have no effect on evaluation. They are just clutter, and they make the conditions look more complex than they are.

My plan is to strip only the outer redundant pair and leave every operand, operator and comparison value untouched. The one spot that needs care is the `else if` in `exit`, which combines `!once` with `&&`. Removing the outer parentheses there doesn't change grouping, because `!` binds tighter than `&&` and nothing else shares the expression. I'm deliberately not going further, such as merging the nested splash checks or restructuring the exit branches. A pure cosmetic pass is easy to verify by eye, and behavioural refactors belong in a separate change. `Splash_Screen.GetComponent<Image>()` in `Update` stays as it is for now. Other scripts in the same cleanup drop repeated `GetComponent` calls on fields that are already the right type, but here `Splash_Screen` is used with `SetActive`, so it is probably a GameObject and the lookup is still needed.

Since nothing semantic changes, the useful checks are regressions. On a fresh install, the PlayerPrefs defaults should come out identical, including 150 coins. The splash should still deactivate once alpha reaches 0.2 or below, and only once. On exit, each PlayerPrefs state should still open the same panel: share when rate_us_pressed is 1, want_to_rate once when yes_no_rate_us is -1, and the popup when it is 1.